The report dispatch code converts boRptBasic to BOReportGeneral through a detour via object, for cases 4, 5 and 61. This makes the code noisy and obscures the real type relationship. The conversions should read plainly and behave exactly as they do now.

In the report dispatch switch, cases 4 and 5 pass the ReportData of a BOReportGeneral into ShowItemProfits and ShowTaxSummary. Case 61 assigns boRptBasic to boReport before calling DAReportInventory().ShowReport. Every one of these casts goes to object first and then to BOReportGeneral. Case 6 already casts directly to BOReportSource, so the detour is inconsistent. It also hides whether the compiler accepts the direct conversion. I am dropping the object step so each case casts directly. This probably compiles because BOReportGeneral is related to the declared type of boRptBasic, but the build has to confirm that.

The runtime behaviour should not change. A failed cast still throws, and each call gets the same ReportData. The new BOReportGeneral() in case 61 is still overwritten straight away; I leave it alone. The same cleanup removes redundant casts elsewhere, such as byte literals and BOTransMaster casts on boMain. A test should run report types 4, 5 and 61 and check that the output tables are unchanged.